The method that rebuilds the serial port list is named ReflashCommInfo, which is a misspelling of "refresh". The misspelling reads like a firmware-flashing step and misleads anyone maintaining the port-selection code. It should carry a correctly spelled name that says what it does.

ReflashCommInfo is a private method that repopulates the COM port combo box. It builds a fresh list of port names and then restores the previous selection by its text. It is called from two places: cbxComport_MouseDown, so that ports plugged in after loading appear, and the load-time setup, right after the baud rate and download boxes get their default index and before ReadComSetting. The name is just a typo for "refresh". In a tool that talks over serial ports and may deal with downloads, "reflash" wrongly suggests the device is being reprogrammed.

I'll rename the method to RefreshCommInfo and update both call sites. Behaviour stays identical. Because the method is private, callers in other classes are unlikely, but I still want a project-wide search for the old name, including designer files and any reflection or string references. The build is the real check here; no new test is needed beyond confirming that the port list still repopulates on click and at load.